The stage-completed panel's path back to the main menu has no test coverage. The test that finishes a stage and claims the gift stops once the coins are credited, and the only scripted walk through the end-of-stage screens ends with the player resuming into the next stage. A player who instead leaves for the menu and confirms the quit could land somewhere wrong, or leave a stale stage session behind, and nothing would catch it. That flow should be covered end to end: confirming the quit returns the player to the selection menu with no active stage session.

Today the first test walks a fixed sequence after a stage ends. It waits for the `ProgressPanel`, then for the `SaveCheckpointInfoPopup` explaining the checkpoint offer, and closes it. Next it waits for the `PassengerUnlockPanel` and its `BioPopup`, closes that, and clicks the unlock panel's `_menuButton`. It then waits for the `StageCompletedPanel`, steps three seconds, closes any popups, and clicks `_resumeGameButton` to reach the next stage's HUD. The gift test further down ends after the gift is claimed and the balance is checked against `balance + 2 * 150`. The menu exit from the completed panel is never exercised.

The gift test is the natural place to add this. It already finishes a stage, so it can carry on through the same screens and then take the other branch: `_menuButton` on the completed panel instead of resume. Copying the dozen or so lines of screen-by-screen stepping into a second test would mean two copies to keep in step whenever that sequence changes, for example a new popup or a reordered panel. So I'll move the sequence into a private static helper that takes the `Game` and the `Pilot`, runs everything from the progress panel through closing popups on the completed panel, and returns the `StageCompletedPanel`. Both tests then differ only in which button they press. The first test keeps its `progress` lookup, because it asserts afterwards that the panel is inactive. The helper doesn't need it.

There is one small ordering point. The current code looks up the completed panel straight after it appears and only then steps three seconds. In the helper I'll look it up at the end, after the wait and the popup close, which is also when it is returned. It is the same panel either way, but the lookup then matches the state the caller acts on. I'll also note in a comment why the three-second wait and `ClosePopups` are there: a rating request may show up over the completed panel, and the caller's click must not land behind it.

For the quit, clicking `_menuButton` on the completed panel probably brings up a `GenericPopup` asking for confirmation. The test finds it and clicks its `BackButton` to confirm. Going by how that button is used here, it seems to be the confirming action, though the name alone makes that unclear, so I should check that popup's wiring before relying on it. I also look the popup up right after the click without stepping. If the popup is created asynchronously or animates in, `FindObjectOfType` could return null. A `StepUntil` on its presence would be the safer choice if that turns out to be the case.

The assertions should pin down what matters to a player who quits. The screen manager ends up showing `SelectionPanel` within a few seconds, and `GameManager.Instance.StageSession` is null afterwards, so no half-finished session survives the return to the menu. The second check is the more valuable one, since a menu that shows while a session lingers is the kind of bug that passes a look at the UI.

Nothing outside this test file needs to change. The first test's behaviour should stay the same apart from calling the helper. Both tests now depend on the helper's sequence, so a failure message such as "no passenger bio" will point at the shared path whichever test hits it.